Three faults in the PowerPoint viewer's window. On displays scaled above 100%, the check for whether the mouse is over the window is wrong: it only matches part of the window, or reaches past its edge. When the window is closed while a newer one has already been opened, the shared instance reference is cleared anyway, so the newer window becomes unreachable. When an </EXAMDATA> end tag sits at the very end of the data buffer, it is not detected. All three should behave correctly.

The hover check takes the window's top-left corner through PointToScreen. It subtracts that from System.Windows.Forms.Control.MousePosition and compares the offset with ActualWidth and ActualHeight. MousePosition and PointToScreen both give physical screen pixels, but ActualWidth and ActualHeight are device-independent units. At any scaling other than 100%, the bounds therefore don't match the window. I would rather convert the mouse position into the window's own coordinates with PointFromScreen and then compare with 0 and the actual size, edges included as before. That keeps everything in one unit system and avoids computing a DPI factor by hand. The surrounding try/catch stays as it is, so an exception after close still leaves the previous value. I'll update the comment to say the point is now relative to the window, in window units.

The close path runs this.Close() and then sets Instence to null inside a BeginInvoke. Because that runs later, another window may already have been assigned to Instence, and the old window's close would wipe it. I'll clear the reference only when Instence is still this window.

The tag scan runs for i < lsDatabuffer.Length - 11 and reads up to i + 10. The last valid start index is Length - 11, and it is skipped, so an 11-byte end tag that finishes on the final byte is never matched. Changing the condition to <= still keeps i + 10 within the buffer, as the comment says.

Tests should cover:
- The hover result at the window edges under 125% or 150% scaling.
- Closing an old window after a new one has been set as Instence; the new one must survive.
- A buffer that ends exactly with </EXAMDATA>.
- A buffer shorter than 11 bytes, which still runs no iterations.